This weapon's arm animation code no longer builds. It reads the texture scale from the model's animation as `Anim.TextureScale.Data`, but the animation type now exposes that value as `Anim.Data.TextureScale`. Please update the weapon so it compiles again against the current animation API. Arm, bolt and hand positioning must stay exactly as it is: offsets written in model units are still divided by the texture scale so they land correctly on the nodes.

In the per-frame update, the arm2 node gets `ArmX` scaled by `1 / TextureScale`. When a "bolt" node exists under "special", the bolt follows at `(ArmX + 1) / 2` once `ArmX < -5`, otherwise 0, with the same scaling. The hand2 node gets a fixed `(5, -5)` offset, also scaled, and this happens every frame whenever hand2 exists. All three places read the scale as `SourceObject.Model.Anim.TextureScale.Data`. The animation type probably now groups that value under a `Data` object, so the old path does not compile. I am replacing all three reads with `SourceObject.Model.Anim.Data.TextureScale` and touching nothing else.

The arithmetic stays as it is. That includes the `1 / scale` multiplication and the `ArmX < -5` threshold, so the on-screen offsets should match what they were before, as long as the new property holds the same value. I still need to check that it is the same float and not a differently scaled or defaulted one. Adding a shim property on the animation to keep the old path alive would be a bigger change than this file needs. Other weapons that use the old path will need the same update, so I will search the project for it. A useful test sets a known texture scale, for example 2, and checks that arm2.X equals ArmX / 2. With ArmX at -9, the bolt should end up at -4 / 2, and hand2 should be at (2.5, -2.5).